The library components handler forces each group's large and small images into System.Drawing.Image before building the descriptors. That ties the result to System.Drawing. Groups should reach the descriptor in their own image type, with no platform-specific cast along the way.

In HandleLibraryComponents, the local Convert function builds a LibraryGroupDescriptor from a Models.LibraryGroup. It passes the name, the Image and SmallImage cast to System.Drawing.Image, and the children run through ConvertElement. The comment says plainly that the images are cast for the result. This cast is the coupling: the descriptor can only receive System.Drawing images, and a cast fails at runtime if the model ever holds another kind. I plan to pass descriptor.Image and descriptor.SmallImage straight through and cut the comment down to the part about converting children. That way the descriptor's image type matches the model's and the handler adds no conversion.

This only compiles if the LibraryGroupDescriptor constructor takes the model's image type. That constructor, and probably the Models.LibraryGroup properties, change in other files. Anyone consuming the descriptor who expected System.Drawing.Image still needs a look. ConvertElement already passes IconImage without a cast, and it stays as it is. A test should check that a group's Image and SmallImage come out as the very same instances on the descriptor, and that a null image does not break the conversion.